The printer dialog test only checks that an empty copies box stops the user at "Stampa". It should also prove that "Annulla" can still be reached and clicked with the box empty, closing the dialog. A dialog left open must fail the test, not hang the test run.

The test posts a delegate that selects "Stampa". From inside that delegate it posts a second delegate that only calls PerformClick on "Annulla", without ever moving focus there. So it checks the refusal on "Stampa" but not the case that matters to a user: whether focus can move onto "Annulla" while the copies box is empty. I want to look up "Annulla" with Find, select it, and click it, all in the same delegate. That way the focus move goes through the dialog's own validation first. If the dialog wrongly refuses it, the focus stays behind and the dialog probably never closes. The new name, PrinterDialogRefusesAnEmptyCopiesBoxButNotAnnulla, states that second expectation.

A failing focus move could leave the dialog open and block the run. So the shared Answer helper needs a deadline. After 30 seconds it cancels every visible modal form and records "scaduto: " plus the form's title, so the stuck form shows up as a failed test. Press should also post its click through BeginInvoke, so that a message box the click opens is still answered by the timer.